The corner variables in PositioningScript are misnamed. In both the background-positioning code and positionScrollView, the point at the bottom edge raised by southOffset is called topLeftCorner. The point at the top edge lowered by northOffset is called bottomRightCorner. A comment even has to warn readers that the names are backwards. This makes the layout math hard to follow and easy to get wrong when someone next touches the north/south offsets. The names should describe the actual positions, and the apology comment should go. On-screen layout must stay exactly the same.

Both methods build two points from getWorldDimensions(). One is -worldSize / 2 plus (0, southOffset), which is the bottom-left of the scroll area in world space. The other is worldSize / 2 minus (0, northOffset), which is its top-right. Today they are named topLeftCorner and bottomRightCorner, which is inverted on the vertical axis. The first method carries a comment admitting this. The rest of the code reads confusingly because of it. The top background's vertical position is computed from "bottomRightCorner.y", and botBgVertical uses "topLeftCorner.y". In positionScrollView the old comment says "left up corner and down right corner", which repeats the wrong mental model.

I'm renaming the points to bottomLeftCorner and topRightCorner in both places and updating every use. That covers topBgVertical, botBgVertical, scrollViewVerticalPosition and scrollViewHeight. I drop the "despite the names" comment and reword the positionScrollView comment to say down-left and up-right. The computations themselves stay identical, only the identifiers change. Height still uses Math.Abs of the y difference, and width is still worldSize.x. The alternative would be to keep the names and flip the offsets so the points match them. That would move the backgrounds and scroll view, which is not the goal. Extracting a shared helper for the two duplicated corner computations is tempting, but it goes beyond a naming fix, so I'm leaving that for later.

Because the variables are local to each method, nothing outside this file should depend on them, and no other code needs to change. Any test only needs to confirm behaviour is unchanged. With given north and south offsets, the scroll view's position and RectTransform size should match what they were before. The top and bottom background positions and scales should also match, including the zero-offset case where a background is hidden.